The custom download sync-action setup resolves its services (web API comms, repository provider, sync data provider, credential service) as locals inside Run, so only Run can use them. We want to split the sync-action handlers out of this one large class into separate files of the same class. Those handlers need the same services without resolving them again each time.

Right now SetupCustomDownloadSyncActions.Run resolves IWebApiComms, IRepoService<SQLiteAsyncConnection>, ISyncDataProvider<SyncAction> and ICredentialService from FreshIOC.Container into locals. The underscore names suggest fields, but they are scoped to Run. Any handler moved into its own method, or into another file, cannot see them. I want the class to be partial so the handlers can live in other parts of it. That means the four services become private fields and Run assigns them instead of declaring locals. The other option is to pass them as parameters to every handler, which would bloat each signature for no gain. The app class is getting the same treatment in SetupDatabase, so this keeps the two consistent.

_selectedUser and _shell stay local for now. Only the four shared services move. The fields are only set once Run executes, so every handler in the other parts must be reached only from Run, or be checked for that. Otherwise it would hit null. Run rebinds the fields from the container on each call, which is harmless if these are singletons, but that is worth confirming. A test should check that after Run the handlers registered with the sync provider can use the resolved comms and repository without null references.